Under Mono, the load monitor stops working whenever it polls the server. Each request waits out its full timeout and is reported as failed, even when the server answers promptly. Polling should return the real response on Mono, the same way it already does on .NET.

The fetch code creates an HttpWebRequest with the user's credentials and calls BeginGetResponse. It then blocks on the result's AsyncWaitHandle for at most 3000 ms and throws if the wait fails. This runs on the UI thread. Mono completes the asynchronous request through the caller's SynchronizationContext, which on that thread is the WinForms context, and the completion would need the UI thread to run. The UI thread is stuck in WaitOne, so nothing completes until the timeout. That is a self-inflicted deadlock.

I can think of three fixes. Moving the whole fetch off the UI thread would mean restructuring the callers. Switching to synchronous GetResponse would lose the 3-second cap. The smaller fix is to clear the current SynchronizationContext just around BeginGetResponse and restore it right away. Without a context, the request completes on the thread pool, and the wait and timeout logic stays as it is. If BeginGetResponse throws, the context is not restored, so wrapping that step in try/finally is probably worth checking. A test should show that a fast server response arrives well inside the timeout when this runs on a WinForms thread under Mono.